When a series yields no sampled points for the current X view range, rendering skips it and leaves the series' internal X range and skip state altered. Later draws or other views then use stale values. A series with nothing to draw should leave its state as it was and render correctly afterwards.

In this loop, `series.YGC` samples the series into point batches. Before that, the current values of `series.SIB`, `series.YHB` and, for freeform point-line series, `freeformPointLineSeries.RDB` are saved into `dXMinBkup`, `iSkipXBackup` and `iSkipPointsXBkup`. The sampling probably changes those fields. When `YGC` returns null, the code does a bare `continue`. That skips whatever later in the iteration puts the saved values back, so the series keeps modified range and skip values into the next render.

I'll handle the null case by writing the three backups back at once. Then, instead of continuing, I'll carry on with an empty `vPoints` list. The batch loop then does nothing, but the rest of the iteration still runs as it does for a normal series. A restore-then-continue would fix the fields but could still skip other per-series bookkeeping after the batch loop. I still need to check whether a later restore also runs in this path; writing the same values twice should do no harm. The `freeformPointLineSeries != null` guard matches how the other series types work here.

A test should render a series whose data lies outside the visible X range, so sampling returns null. It should check that `SIB`, `YHB` and `RDB` keep their earlier values. A following render with the data in range should then draw correctly.